The offline-authorization code repeats its contract limits as bare literals in several places: the per-device user cap in the DPAPI store, the PBKDF2 iteration bounds, the maximum lifetime, and the format and permission-catalog versions. These copies can drift out of sync. Each limit should be defined once, in the shared offline authorization contract, and every consumer should read it from there.

Right now DpapiOfflineAuthorizationStore hard-codes 20 twice. It uses it when saving, where a new username is rejected once the count is at or above 20. It uses it again in ValidateDocument, which treats a stored document with more than 20 entries as unavailable. The proof protector, the issuance service and the lifetime configuration do the same thing with 600000, 2000000, 168 and the version numbers. I'm replacing each literal with a named member on OfflineAuthorizationContract, here MaximumUsersPerDevice. I'm using the contract rather than a private const in the store because the store should enforce the same value the rest of the contract defines. The comparisons stay exactly as they are: >= on save and > on validation. That way a full store still loads, and adding a new user to it still fails.

The contract class needs the new constants. They have to be true compile-time constants, because they are used as default parameter values and in relational patterns. The lifetime error message still says 168 as text, so it could drift from the constant; I should check that. Tests should pin the contract values at their current numbers. They should also confirm that the store accepts updating an existing user when the store holds the maximum count, and rejects adding a new user at that count.